Many stored-procedure calls in our data-access classes, including the tag, address-tag and user-tag lists, have the 300-second command timeout written into each call. Changing it, or even checking that all calls agree, means editing every call site. We want this timeout defined in one shared place that all these calls use. The effective timeout should stay at 300 seconds for now.

Right now each list method passes a literal 300 as the last argument to SqlHelper.ExecuteDataset. Here that covers proc_T0007_TAG_list, proc_T0008_ADDRESSTAG_list and proc_T0005_USERTAG_list, and the same literal appears in data classes for expense diary, event management, finance, consulting, activities and the WinClient data checks. Nothing ties these numbers together, so one call could drift from the rest without anyone noticing. I'll replace each literal with a COMMAND_TIMEOUT constant and keep its value at 300, so runtime behaviour doesn't change. Moving the value into a configuration setting or into a default inside SqlHelper would also work. But that adds loading and fallback concerns, and it changes the helper's contract for callers I'm not touching. A named constant is the smallest step, and it can later be backed by configuration without touching every call again.

These classes live in several namespaces, TelsaVio.Data.Sql, welvolor.dalnetix and Dalnetix.WinClient.DataCheck.Data among them. An unqualified COMMAND_TIMEOUT therefore has to resolve through a shared base class or be declared where each class can see it. I still need to check how those classes inherit. Several comments beside these calls still say "300" by name, and they should probably point at the constant instead. I'll also search for any literal 300 timeouts that are left. A test should fix the constant at 300 and confirm that each procedure call still runs with that timeout.